Requests made through the shared HTTP client interfere with each other when two parts of the app send them at the same time, because every caller gets the same client object. Each caller should get its own client so concurrent requests stay independent.

Today the container registers IOneHttpClient as a singleton bound to One.Shared.OneHttpClient, under the comment saying the One.X.Instance accessors resolve these and need one shared instance. Callers use it by building a client (CreateClient and the like) and then sending one request. With a single instance, that per-request setup lives on shared state, so two callers running at once can overwrite each other's client mid-flight. The client is stateful per use, so it should not be shared.

I'll register IOneHttpClient as transient with plain Register, and move it above the singleton comment with its own note saying why. Then each resolve gets a fresh object. The managers stay singletons. Any of them that takes IOneHttpClient in its constructor still holds one instance for its whole life, so that needs a look. So does any One.X.Instance accessor that caches the client. A test should resolve IOneHttpClient twice and get two distinct instances, and should check that two concurrent requests don't interfere.